The two percent value converters in this file box the rounded double to object before appending "%", a cast that adds nothing. The same kind of redundant conversion appears elsewhere in the project. I want it tidied so the code reads clearly, with displayed text unchanged.

Each Convert method casts value to double, rounds it with Math.Round(vlu, 0), and returns ((object)vlu) + "%". When a double is concatenated with a string, the compiler already converts it to text using the current culture, which is what the boxed form does. The explicit object cast therefore changes nothing, and it makes a reader wonder whether it matters. Dropping it leaves the same result, so 66.7 still becomes "67%" with no space before the sign. I am not reworking the rounding or the culture handling, because that would change what users see.

The related edits elsewhere are probably of the same kind. One removes a second double cast where the numerator is already cast, so the division stays floating-point. Another removes ToString() on a string that Trim() has already returned. A test should check that the converter still returns "67%" for 66.7 and that results from Math.Round, which rounds halves to even, format exactly as before.